The quote (Orcamento) lookups by date only work when the server's culture reads dates day-first. Under a month-first culture such as en-US, the daily sequential code and the validity and inclusion period filters either throw on days after the 12th or quietly swap day and month. Queries then cover the wrong range or fail. The same dates should give the same whole-day bounds (midnight to 23:59:59.997) on any machine, whatever its regional settings. The related repositories with the same habit need the same fix.

Today every date bound in this repository is made by formatting a DateTime with the custom pattern "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997" and parsing the string back with Convert.ToDateTime. The parse uses the current culture, and the comments admit it only works when that culture reads dd/MM. This covers the sequencialDiario branch, which finds today's range from DateTime.Now, and also GetPorValidade, GetPeriodoPorValidade and GetPeriodoPorInclusao. The "/" in a custom format is also replaced by the culture's date separator, so the string's shape depends on the machine in two ways.

The round trip serves no purpose. All it does is drop the time of day and attach a fixed one. Under a month-first culture, a date like the 25th becomes "25/03/2024", which cannot be read as month 25, so it throws. The 5th of March becomes "05/03/2024", which is read as May 3rd. That second case is worse because it fails silently: the filter runs over a wrong window and returns plausible-looking but wrong quotes.

I could keep the string and pass a fixed culture to Convert.ToDateTime. That is the right tool for the Sped inventory reference, where the input really is the text "01/" plus a month/year string. Here, though, the input is already a DateTime, so parsing is a detour. I will build the bounds directly with new DateTime from Year, Month and Day, using hours 0,0,0,0 for the start and 23,59,59,997 for the end. This gives the same values the round trip gave under pt-BR, keeps the .997 millisecond end that the existing comment explains for SQL Server's roughly 3 ms precision, and depends on no culture. The daily-sequence branch builds from DateTime.Now's components the same way. The Kind stays Unspecified, as parsing produced, so the comparisons in the LINQ queries translate as before. I am leaving the Codigo-as-text handling and the Excluido filtering alone.

The same pattern appears in other repositories, and I want them fixed together. The auditoria query truncates to whole minutes, so it keeps Hour and Minute and puts seconds at 0 or 59.997. The Sped inventory lookup builds its day bounds from dataInicial. Romaneio has period and hour-range variants. Where an "HH:mm" string is appended, those can use Date plus TimeSpan.Parse, in line with the TimeSpan parsing already used there. The Sped reference parse gets an explicit pt-BR culture. I will also remove the comments that warn about the culture dependency, because they would no longer be true.

A test should set CurrentCulture to en-US and call GetPeriodoPorValidade and GetPeriodoPorInclusao with a start on a day after the 12th. It should assert that nothing throws and that the bounds are that exact date at 00:00:00.000 and the end date at 23:59:59.997. A second case, with a day of 12 or less, should confirm that day and month are not swapped. Repeating both cases under pt-BR should give identical results, which shows the old behaviour is kept where it used to work.